Several AutoExit tests drive the text-entry dialogs, such as "Send message" and "Edit MAC address", by finding the only plain Windows Forms TextBox on the dialog and setting its text. Those dialogs now use the Home Server console's own editable text field control in place of a plain TextBox. The lookup finds nothing, so the tests fail before they get to what they are meant to check. The tests should find and fill the field the dialogs actually show, so they keep covering the messages sent and the MAC addresses saved.

Today each helper in these tests walks the dialog with Harness.All(form), filters with OfType<TextBox>(), calls Single(), sets Text and presses OK. The send-message test does this twice, once for the DESKTOP client and once in the longer dialog chain that also covers the unsupported actions on DESKTOP. The MAC-address test does it through its local enter(text) helper. Once the dialogs host a PropertyPageEditableTextBoxField from Microsoft.HomeServer.Controls, Single() either throws or finds the wrong thing, depending on whether that control sits on top of a TextBox.

The fix is to ask for PropertyPageEditableTextBoxField by type and set its Text. To do that I need a using for Microsoft.HomeServer.Controls. I could search for any TextBoxBase, or for a control at a known position, but searching by the actual field type says what the dialog contains. Asking for exactly one keeps the existing guard: if a second editable field ever shows up, Single() makes the test fail loudly instead of filling the wrong box. One thing to check: if the field wraps an inner TextBox, setting Text on the wrapper has to reach what the dialog reads when OK is pressed. The asserted outputs cover that. The sengcore line must still end with message=Hi, and row SubItems[4] must still show the two MAC addresses exactly as typed.

Other tests that fill these dialogs need the same lookup. The agent-based send-message test uses the fully qualified type name, and the new settings test already looks up the field this way next to its NumericUpDown and CheckBoxes. I'm not changing the expected strings or the dialog order here, only how the field is found.

The tests should keep pinning down that the text typed in the field reaches the outgoing call unchanged, including the reason and timeout values in the sengcore line. They should also keep checking that both MAC formats, colon- and dash-separated, are kept as entered.